Controllers guard their actions with bare numeric policy strings such as "16", "13", "44" or "84". Nobody can tell from the attribute what permission is required, and a typo silently points at the wrong or a missing policy. Policies should be referenced by readable, compile-checked names that say what they allow.

In the dinner controller, Import sits behind policy "16" and GetDinners behind "13". Other controllers do the same with "44" for salary, "84" for administration endpoints, "26c" for default work-time generation and so on. These strings presumably match policies registered elsewhere, but the attribute gives no hint of their meaning, and nothing stops a mistyped value from compiling. I'll reference named string constants instead, in an authorization class under Application.Core.Authorization, such as CanSettlementsDinnerImport and CanSettlementsDinner here. Constants are needed because attribute arguments must be compile-time values, so an enum or static lookup won't fit directly.

Each constant has to keep exactly the same string value as the literal it replaces. Otherwise the registered policy name no longer matches and requests fail authorization. Every controller file needs the new using, and some XML doc comments still mention "60" or "84" and need a look. A test should enumerate the constants and assert that each one resolves to a registered policy.